On screens larger than the 480x320 reference, such as 960x640, the tutorial joystick on the how-to-play screen is drawn in the wrong place. It should sit centred on the dpad, so the drawn joystick and its touch zone line up with where players see the dpad.

In AdjustJoyStickPos I take the dpad's world position and convert it to a screen point through the layer camera. Then I divide that point by widthRatio and heightRatio, as if it were still in 480x320 reference units. I set the inset centre from that scaled-down point, and only after that do I multiply the inset width and height. This gives two errors. The screen point is already in real pixels, so dividing it moves the joystick toward the origin: at a ratio of 2 it lands at half the dpad's coordinates. And because the resize comes after the centre is set, the rect grows from its fixed corner, so its centre drifts away again.

The fix is to drop the division and keep the screen point as it is. I resize the inset first and set inset.center last, so the larger rect stays centred on the dpad. The doc comment also describes the old halving and needs to say that the inset is centred on the dpad's screen point. The touch zone is copied after the resize, and it now picks up the correct rect. A test should check that at 960x640 the inset is twice the reference size and its centre equals the dpad's screen point. It should also check that at 480x320 the result does not change.